The error-page test for a tampered view state on Landing.aspx checks only that a matching row exists in TA_Tbl_ErrorLog. It never confirms that the error page shows the user the message that was logged. The test should prove that the logged message appears on the page, HTML-encoded. The test client should also look like a real browser, because the error page reads the User-Agent.

The test signs in and posts back Landing.aspx with a __VIEWSTATE of "tampered". It then asserts the redirect to the error page, the page name and the bug number. Last, it checks that exactly one log row for Landing.aspx has an ErrorMsg containing "Base-64". That count is fragile: any earlier Base-64 failure logged for the same page changes it. It also says nothing about what the page displays. The value "tampered" is made only of Base-64 alphabet characters, so it probably does not trigger the Base-64 failure reliably. Appending "!" gives a character outside that alphabet, so decoding fails with the message the test expects.

I read the newest ErrorMsg for Landing.aspx, ordered by ErrorLogId descending with LIMIT 1. I assert it contains "Base-64", then assert the page text has that message, passed through WebUtility.HtmlEncode, between ">" and "<". Encoding matters because the message may hold quotes or angle brackets. The error page reads the User-Agent, so SiteClient gets a default browser User-Agent in its constructor.